When a particle system has trails enabled but no trail material, skill VFX render the trails broken, magenta or missing. The material repair pass that runs when an effect is prepared should give such trails a working material that the pooled lease owns, so trails look right and are cleaned up with the effect.

Today SkillVfxMaterialService.EnsureMaterialState goes over an effect's renderers and fixes their shared materials. A broken material becomes an owned copy on the "Universal Render Pipeline/Particles/Unlit" shader, and good materials are left alone. A ParticleSystemRenderer also has a separate trailMaterial slot. That slot is probably never looked at, so an effect authored with trails.enabled and no trail material still renders its trails badly even after the pass. I want the pass to check for trails that are enabled with a null trailMaterial and assign a material there. That material must be registered with the PooledGoLease so it is released along with the other owned materials. Checking only the main sharedMaterials is not enough, because the trail slot is separate.

The test adds a "trail" child whose main material is good and whose trails are enabled. After EnsureMaterialState runs, it asserts that trailRenderer.trailMaterial is non-null and that lease.IsOwnedMaterial accepts it. Renderers without trails should be left as they are. Whether an already valid trail material gets replaced still needs a look.